The card payment tests leave two routes unchecked: paying through the stored-value host and paying with an EasyCard. We need a test for a stored-value payment the host declines, where the cashier stops. It should show the decline code and the communication prompt, and save no check and no card log. We also need a test for an approved EasyCard deduction. It should save the check, log the card number, amount and balance, and prepare the receipt lines. Under Mono the EasyCard program, kept under a "C:" path, currently never launches, so that must work as well.

Pay button 5 takes its meaning from the PayType code 5 row in xxcode. That description picks the payment route, so a test has to name the pay type before it opens a POS and clear it afterwards. The simplest way is to delete any existing row and, when a name is given, insert a row with that description and the current file date. Clearing is then the same call with an empty name. I'll keep this as a small private helper in the test class, since both new tests need it and a POS opened later reads the row.

For the stored-value path I start the stored-value host under mono with a fresh temp directory named from the time. I point SVC_DIR at that directory, turn SVCTYPE on, and set the card-amount and coupon IDs. With no card presented the host answers 05. The cashier's handler cancels the frmSure prompt. The test then asserts that both messages were shown, "儲值卡交易失敗, 回應碼:05" and "與卡機通訊有誤, 是否要繼續作業?", and that no ocheck or vcardlog row exists beyond the max rno recorded at the start. Cleanup matters here because the parameters persist in xxparam. I kill the host, clear pay type 5, delete the four params, and reset gvSVCTYPE, which the program probably caches. Then I delete any rows past the recorded rnos and remove the temp directory.

The EasyCard path runs through the reader's program and looks for an approval file under a path that starts with "C:/UDongle2" inside the exe directory. The test writes that file with a card number unique to the run, a balance of 500 and device RD01. It sets UCardPort in the BK3 registry settings, presses pay button 5, and lets every dialog pass through. The expected results are one check of 120 and a ucardlog2 row with that card, TxnAmt 120 and BalanceAmt 380. fmUCardPay3 should be hidden, with its five INVE_UCARDMSG fields holding the receipt lines. Those lines are the amount line, the card, the device, the balance before the deduction, and the deduction with its remaining balance. I read the fields by reflection because they are what the receipt prints. I match with regexes so the padding can vary, while the trailing anchors pin the line ends.

This is where the real defect shows up. StartDoc builds a ProcessStartInfo from FixPath(psFile) and starts it through the shell. Mono reads a leading "C:" as a drive and drops it, so the reader's program under the "C:/UDongle2" folder never starts. I could rewrite the configured path for Mono, but that would spread platform checks into callers. It is simpler to have StartDoc resolve the name with Path.GetFullPath whenever a file by that name exists relative to the working directory. Names that aren't local files keep their current behaviour. That keeps the change inside StartDoc, though I still need to check the other StartDoc callers.

Some edge cases need care. A leftover pay type 5 row or stale param from an aborted run would skew later tests, which is why every reset sits in Finally. If OpenPOS throws, the form stays Nothing, so I guard Close. File.Delete on the approve file is harmless if it is already gone. The time-based card number keeps one run's log rows from matching another's.

The tests should pin down that a decline saves nothing and shows both messages. They should also pin down that an approved EasyCard deduction reaches the check, the log and the receipt lines with the amounts computed correctly.